The role list has been consolidated, and the old assistant-principal role (Rol.MüdürYardımcısı) is being replaced across the web project by the assistant-principal name that the other pages now use. This file still refers to the old name in two places: the check that decides whether a teacher's view is limited to their own classes, and the matching check that narrows a search by teacher ID. Both should refer to the current assistant-principal role, so that the file builds and assistant principals keep the same exemption from the teacher restriction that they have today.

There are two role checks in this file. One sits inside a chain of negated IsInRole calls, which the later comment calls IsOgretmenSinifKisitli. The other sits in the search setup and sets searchParameters.OgretmenID to the current user's ID only when the user is a teacher and holds none of the excluded roles. Both still exclude Rol.MüdürYardımcısı. Every other excluded role has already been moved to a new name, such as Ogretmen, PDR_Uzmani or Yakin, with a "was" comment. Other pages now map the assistant-principal role to Rol.Okul_Yonetici_Yardimcisi, including IsYonetici and MudurYetkisiVarMi, so this file is probably one of the last holdouts.

I am making a one-for-one swap to Okul_Yonetici_Yardimcisi and appending a "was Rol.MüdürYardımcısı" note, matching the style of the other files. I could also fold the repeated terms that earlier renames left behind: Ogretmen and PDR_Uzmani each appear twice in both chains. I am leaving that alone because merging them changes the shape of the expression and makes this swap harder to review. In the search condition, the positive IsInRole(Rol.Ogretmen) is followed by a negated IsInRole(Rol.Ogretmen), so the branch can never be entered. That comes from the earlier teacher-role merge, not from this rename. It needs its own look, and I will flag it rather than fold it into this step.

The two spots have to stay in step. The comment says the search uses the same restriction as IsOgretmenSinifKisitli, so I am changing both together. I also need to search the project for the other spellings of the old role: MüdürYardımcısı, MudurYardimcisi and OkulMuduruYardimcisi all map to the same new name, and any remaining reference will break the build. I will also check whether stored role names or role-assignment data still use the old identifier.

A test should pin down two things. A user holding the assistant-principal role must be excluded by the first check exactly as before. The search setup must not set OgretmenID for that user.